The friends menu has three problems. Friend list items that get reused from the pool do not respond to the visit button. The friend-request list does not resize its grid to match the number of pending requests. Opening a friend's info popup for a name that is not in the friends list throws an exception. The visit button should work on every item, the request grid should fit the list, and a missing friend should simply open no popup.

When the list is rebuilt and an existing pooled item is reused, the code only reactivates it and reads its friend_item. It never hooks btn_vist to vist_friend_click, so reused items probably have dead visit buttons. I'll wire it in that branch. I'll remove the handler before adding it, so repeated refreshes don't stack duplicate handlers on MyButton's onClick. I'll also call Common.setButtonEventListener, which the freshly created items presumably get as well; that still needs a check. Next, the apply-list coroutine reads friends_apply_list.Count but never calls change_grid_size. I'll call it right after reading the count, before the early branch for zero or fewer, so an empty list also shrinks the grid.

In goto_info_pop_menu, the popup is opened first and then friends_list is indexed with current_select_name. A missing key throws and leaves a half-opened popup. I could wrap the code in a try/catch or add a ContainsKey check followed by the index lookup. A TryGetValue done before opening the popup is cleaner: one lookup, and no popup at all when the key is absent. The comment in SearchFriendPVECallback needs updating to say that a missing name opens nothing. Tests should confirm three things: an unknown name opens no popup and does not throw, reused items fire one visit call per click, and the grid resizes for both zero and nonzero request counts.